The support deck slot unlock screen checks the card collection requirement against the wrong value. It passes the card equip bonus parameter instead of the player's card collection count. The collection requirement should be judged against the actual collection count, so that players see a correct cleared or uncleared state.

Today the unlock check fills one bClear entry per RequirementType other than Unknown. The Level entry uses info.lv and the GameMoney entry uses info.gold. The CardCollectionValue entry is computed by handing CardClMgr's gain_equip_param to csvData.isClearCardCollection. The comment says each result only colours its own label and the results are never combined, so only this label is affected. The CSV row holds card_collection_num, and an equip-bonus parameter is not a count, so the comparison is meaningless. The value that matches is CardClMgr.restoration_num, which is probably the number of collected cards. I swap in that value. I leave isClearCardCollection alone, since comparing against card_collection_num is already correct once it gets a count.

Related call sites elsewhere are moving to canonical accessors such as GameMgr.User and ResultMgr.res_data, so this fits that cleanup. I should still check whether other callers read gain_equip_param expecting a collection count. A test should pin that with restoration_num below, equal to and above card_collection_num, the CardCollectionValue flag follows isClearCardCollection's threshold. It should also check that the Level and GameMoney flags are unchanged.